Moving a tree node up one level does nothing. The call returns but the node keeps its parent, so users cannot promote a node. There is a second problem in how a node's info lines are kept in U_DataLib. Reading and saving them matches PNote against the bare numeric id. Elsewhere PNote holds the node's SNote, which is the type letter followed by the id, for example "a101". Because of that mismatch, reads, deletes and rewrites miss the right rows. Level-up should give the node its former parent's parent and leave its SNote and info untouched, and info lookups should key on the typed note.

TreeNode_LevelUp has an empty body right now. The intent is that s_idTo is the node's current parent, and the node should move to that parent's level by taking the parent's p_id. I need the same mapping from strType to table that the other tree methods use: "a" to U_BaseInfo, "b" to U_PingYu, "d" to U_TongYong, "e" to U_CellTag. Any other type should just return. Then I read p_id from the row where s_id equals s_idTo, and write that value onto the node. I'll locate the node by SNote = strType + s_id rather than by s_id, since SNote is the typed key the rest of this code relies on. I'll pass both values as parameters. There is an edge case: if s_idTo doesn't exist, taking the first row will throw. I'm leaving that for now, because callers pass a real parent.

The info-line code has a related inconsistency. In the "a" read branch, PNote is compared to a bare number with no quotes. The save branch deletes rows where PNote equals the bare s_id and inserts Mod.PNote = s_id.ToString(). The fixtures, and probably the other tree operations, store PNote as the typed string, such as "a101". So the read needs to quote "a" + s_id. The delete and the insert should both use PType + s_id, so that a save replaces exactly that node's lines and nothing else. I'm choosing to make this code match the typed key rather than switch everything over to bare ids, because SNote already carries the type prefix and the same s_id can occur in several tables.

For tests, level-up on a root 1 with children 101 and 102, where 101 has a child 10101, should leave p_id values 0,1,1,1 in s_id order for every type. The node's SNote should stay type + "10101", and its info row should survive. The info reads should return only rows that match both the type and the typed note.